Resolving a type name against the known namespace prefixes happens in two places. The path-walking code keeps its own copy of the prefix loop, so the two can drift apart. The path-walking case needs a lookup that returns null when nothing matches, so it can fall back to a GameObject by name. I want one shared lookup, and the scene-entry loading should still throw when a name is unknown.

Right now `Find` walks the `namespaces` prefixes against `game.GetType` and throws a `TypeLoadException("no type " + name)` if nothing matches. That strictness is right for scene entries. But when a path segment has no parent yet, the code needs a soft lookup. A missing type there is expected and means "look up or create a GameObject by that name", so that code repeats the same `namespaces.Select(...).FirstOrDefault(...)` expression inline. I'd rather have one lookup, so I'm giving `Find` an optional `required` flag that defaults to true. It throws only when the type is null and `required` is set. The path code then calls `Find(name, false)`.

Adding a second, non-throwing method is another option, but a defaulted parameter keeps existing callers unchanged. One snag: the scene loader passes the method group `Select(Find)`. With an optional parameter, `Find` no longer fits `Func<string, Type>`, so that call has to become a lambda, `n => Find(n)`. I should check whether any other call sites pass `Find` as a delegate. A test should confirm that an unknown scene entry name still throws, and that an unknown path root still falls back to `GameObject.Find` or a new GameObject rather than throwing.